Several engineering-mode routines in the ATA test sequence report success even when an earlier step failed. Switching engineering mode off at the end overwrites the earlier error code, so a failed read or command looks like a pass as long as the final "OFF" succeeds. Failures must stay visible, and the off-step's own error should surface only when everything before it succeeded. Separately, the defect-list reader takes the list length from whatever is left in the read buffer, not from the copy it chose. The length must come from the selected copy, or the wrong number of sectors can be read.

Today there are three places where a failure gets hidden. The first routine ends with `iResult = engMode.IssueCommand(m_ptAtaIO, "OFF")`, and its own comment admits that an earlier read failure is not reported. Another routine ends the same way, with `iResult` taking the value of the OFF command and `m_Status` set next to it. A third path, an else branch that runs `IssueSoftReset()` and then turns engineering mode off, also assigns the OFF result to `iResult`. So any earlier error is lost whenever the cleanup step succeeds.

For cleanup, I still want to always issue OFF so the drive is not left in engineering mode. But whichever error came first should win. In the first and last routines I keep the OFF result in a local `iOffResult` and copy it into `iResult` only when `iResult` is still zero or `ERR_SUCCESS`. Then a clean run still reports a failing OFF, and an earlier failure is kept. In the soft-reset else branch I simply drop the assignment. That branch sits in the failure path after a reset, so the OFF there is best-effort and should not decide the result. I keep the `m_Status` update in both places where it appears.

The defect-list problem is different. The code picks a copy by revision through `GetDefectRev` and keeps `chs = data` for the chosen one. Later it calls `Copy512bData(rs.uiBuffer, 0, 256)` to read the length with `GetDefectLen`. By then `rs.uiBuffer` probably holds the last copy read, not the chosen one. I'll save the header with `Copy512bData` at the point where the copy is chosen and use it later. If no copy was chosen, I fall back to the current buffer, as the code does now. Saving only the first-sector header is enough, because the length field sits at bytes 2 and 3.

Tests should cover these cases. A read failure followed by a successful OFF must return the read error. A clean run with a failing OFF must return the OFF error. The soft-reset path must keep its original failure code. For the defect list, the sector count should follow the chosen copy's length even when a later copy has a different length.